The shamble gimme test, where a drive given as a gimme becomes the team's ball and both players are in in two, sets up more than it needs to. Its setup should state only what the scenario depends on, so readers see what matters.

The test builds a one-hole course through OnOneHole. It calls Exact(s), sets gimmeDistanceMeters to 4, forces wind to WindLevel.Calm, switches roundFormat to Shamble and adds a second PlayerProfile named "Two". Then it checks, via the Miss helper, how far each result rests from the cup. The calm-wind assignment looks like noise. Exact probably already gives a deterministic, windless shot. If so, restating it hides which settings the shamble-gimme rule actually needs. I want to drop it here and leave Exact as the single place that defines exact conditions, rather than scattering wind overrides through individual tests.

The risk is that Exact does not neutralise wind. Then removing the line could let wind push the drive outside the 4-metre gimme and make the test fail or flake. So before editing I still need to check what Exact sets. The assertions stay as they are: the gimme drive counts for the team, and both players finish in two strokes. No other tests need to change for this.